The moderation requests can't produce the hashed `device_id` they send to the server. Both places in `Moderation` that build that identifier call the Blowfish crypter from CryptSharp. The debug path hashes the upper-cased username, and the two device paths hash the device's unique identifier. Each call passes a salt string that is not a valid bcrypt salt, so the hashing step fails and no identifier is produced. The hashing needs to work in all three branches and in both methods. The same input must keep yielding the same identifier, so the server can recognise a returning user or device.

Two methods in `Moderation` share the same three-way branch. A debug build not running in the Windows editor hashes `AccountInfo.username.ToUpper()` plus a debug pepper. Non-Android platforms and Android both hash `SystemInfo.deviceUniqueIdentifier` plus a device pepper. Every call goes through `CryptSharp.Crypter.Blowfish.Crypt`, and the result is added to a `WWWForm` as `device_id`. The salt argument today is a bare word like "DEBUG_BCRYPT_SALT_PLACEHOLDER" or "DEVICE_BCRYPT_SALT_PLACEHOLDER".

That is the cause. Blowfish crypt reads its salt as a structured setting string: a `$2a$` version marker, a two-digit cost, another `$`, then a fixed-length salt body in bcrypt's base64 alphabet. A bare word has none of that, so the crypter probably rejects it before hashing anything. I am giving each branch a properly shaped setting. The debug branch gets "$2a$10$DEBUGSALTPLACEHOLDER00", with cost 10. Both device branches get "$2a$07$DEVICESALTPLACEHOLDER0", with cost 07. The bodies use only uppercase letters and digits, which are inside the allowed alphabet. I padded them with zeros to reach the required length.

The crypter can also generate a random salt, but that doesn't fit here. The server needs to match the same person or device across requests, so the output must be deterministic, and that means a fixed salt. I'm also not pulling the branch into a shared helper right now. The two methods keep their identical copies, and I'll edit both the same way. That keeps the fix narrow, but it means the two sets of literals must stay in lockstep. If they drift apart, one request type would send a different `device_id` from the other for the same device.

Elsewhere in the project, a couple of files import `CryptSharp.Crypter` with a plain `using`. Since `Crypter` appears to be a type rather than a namespace, those directives probably need to become `using static` to compile. This file calls the fully qualified name, so it needs no import change. I should still check how many other call sites pass salts. The remaining ones probably share the same malformed placeholder and need the same treatment. The peppers stay as they are.

A test should do four things:
- Call `Blowfish.Crypt` with each of the two settings and a sample input, and confirm it returns without throwing.
- Confirm each result begins with the matching `$2a$` cost prefix.
- Confirm that hashing the same input twice gives an identical string.
- Confirm that both `Moderation` methods produce the same `device_id` for the same branch and input.

It should also check that the debug and device settings give different outputs for the same text, so the two identifier spaces don't overlap by accident.